The game screen's map code has leftover clutter: a local computed from the map width that nothing uses, a counter in the digging routine that is incremented but apparently never read, and a redundant cast in the map-generation progress calculation. These add warnings and noise. The code should be tidied with no change in tile placement, digging or progress display.

When the tile position is built from an id, the code computes `tilesPerRow` as `Mathf.CeilToInt(map.width/2)`. The row and column are then taken straight from `id/map.width` and `id%map.width`, so that value plays no part. In the dig loop over `map.GetNeighbors(tile)`, `counter` is set to zero and incremented each time a neighbour passes the check and a `Dig` coroutine starts. As far as I can tell nothing reads it afterwards, but I'll confirm that before deleting it. Both locals are dead, so I can remove them outright. Nothing else needs a rename or a substitute.

In the progress-bar line, `(float) currentTileID / (float) totalTiles` casts both sides. Casting the numerator alone already makes the division floating-point, so dropping the second cast leaves the slider value exactly as it was. The related tidy-ups in the other files are the same kind of work: inlining temporaries, dropping needless locals and renaming a local. A test only needs to show that nothing changed. The same ids map to the same rows and columns, the same neighbours get dug, and the progress slider moves through the same fractions during generation.